Three lookups in the org data-access code return wrong results. The shared-org list is cached under a single key, so for twelve hours every center code gets whichever center's list was loaded first. The station-downward org lookup, and the level-2/3 management-area lookup under a station, match the station ID as a loose prefix in the org path. An unknown station code matches almost every row, and ID 12 also matches 123. Each center should get its own list, and station lookups should match only the exact station ID. An unknown code should return an empty table with the usual columns.

Right now the shared-org method reads and writes `DataCache` under the fixed key "NewShareOrg" for twelve hours, even though the request depends on `centerCode`. Its own comment says so: whichever center loads first fills the cache for everyone. The fix is to put `centerCode` in the key for both the read and the write, so each center gets its own entry with the same twelve-hour expiry. A null `centerCode` just concatenates to the bare key. I don't see a reason for a different cache layout. One dictionary entry per center is the smallest fix.

`NewFindDownOrg` and the level-2/3 management-area lookup both filter the cached "NewOrg" table with `WHOLE_ORG_ID like '%|{0}%'`, using the result of `FindIdByCode`. This pattern has two faults. An unknown code gives an empty ID, and then '%|%' matches every row that contains a pipe. The ID is also only a prefix, so 12 matches |123. I could try to enforce a trailing pipe in one pattern, but the last segment of a path probably has no trailing pipe. So I match either `|id|` somewhere in the path or `|id` at its end, and in the management-area filter I wrap that pair in parentheses so the existing `and LEVELS IN(...)` and `TYPE IN(...)` clauses still apply to both. For an empty ID I return early with `allOrg.Clone()`. That gives callers a table with the same schema and no rows, instead of a bare empty `DataTable` they would then index by column and fail on.

Because the ID is now placed inside a quoted LIKE literal, I want it escaped. A quote would break the expression, and `%`, `*` or `[` would act as wildcards. I'll run it through a filter-escaping helper, `EscapeFilterValue`. I still need to check whether one already exists in this class. If it doesn't, I add it, doubling single quotes and bracketing the LIKE wildcard characters. IDs are probably plain digits, so this is mostly defensive. No other signatures change. Callers of these lookups should still be checked in case any relied on the old over-broad results.

Tests should cover the following. Two center codes each get their own shared-org list, with no cross-contamination within the expiry window. An unknown station code yields zero rows but keeps the "NewOrg" columns. ID 12 does not match a path containing |123. An ID in the middle of a path and one at the very end both match. The management-area lookup still drops rows with the wrong level or type even when the path matches.